In the journal's account search, the balance column for an account such as the main cash box does not show a real figure. The scoped balance reads that run in the background need to return the user's actual balances. Then a newly posted entry would show up in the search.

The async balance reads capture a request on the caller's thread with CaptureContext or CaptureLocalContext. Each one then hands that request to Task.Run, which calls ReadCurrencies, ReadAccountsCurrencies, ReadAccounts or ReadOtherBalanceMarkers directly on a pool thread. Whatever authority the read depends on is probably bound per thread. So on the pool thread the captured request is never bound, and the read likely fails or returns nothing. The search then shows the "غير متاح" (unavailable) placeholder instead of a balance. A comment says ReadCurrentAsync already binds the request before reading, so the other paths should do the same.

I don't want to put BindAuthority inside the shared readers, because synchronous callers on the original thread call them too. Instead I'll give each Task.Run a small worker that calls BindAuthority(request) and then the existing read. For this file that worker is ReadCurrentCurrenciesAtCost. The sibling files get the account, currency-batch and marker workers. The staleness check with LocalCurrent and the cancellation rechecks after the await stay as they are. A test should open the journal's account search and read account 1111's balance, requiring it not to be "غير متاح". It should then post 50 from 1121 into 1111 and expect the shown figure to rise by exactly 50.